The desktop UI tests each carry their own private copy of the same helpers. These include walking the side menu's tree, clicking a menu item, clicking a toolbar item on the window that shows a form, opening a new card from a list, typing into a card's field, and enumerating child controls. The copies have drifted apart: one takes the first match even if it is hidden, another requires it to be visible, and a third works on the window rather than the form. The tests should share one set of these helpers and behave the same way, including reaching items in a small card window's overflow or inside a drop-down menu.

In this test file, the end of the class holds private copies of several helpers. Uzly flattens the TreeView's nodes. One Klikni fires OnNodeMouseClick through reflection and then pumps messages. A second Klikni finds the form's AXFormHlavniRibbon, takes the first ToolStrip item whose text matches and is Visible, performs its click and pumps. Nova snapshots the open windows, clicks, and returns the single new window's ActivatedForm as FormData. Napis locates the BaseEdit bound to a field name, sets its Text, validates and pumps for 300. Prvky flattens the child controls. Other test files hold nearly the same code with small differences. For example, one does not filter on Visible, and its comment admits a card window's items may sit in the overflow.

The cause is duplication that has already diverged, so a fix in one place does not reach the others. The natural home is SpustenyDesktop, which already exposes Najdi and Pumpuj to every test. I'm moving these helpers there as public statics. Each test file then imports them with using static Torravio.Tests.Desktop.SpustenyDesktop. The call sites in this file can stay exactly as they are, because the names and signatures it uses still resolve. The local copies get deleted here and in the sibling files. One sibling used a Klikni that took a Form. Its callers switch to passing okno.ActivatedForm and to calling the shared Klikni(menu, "Produkty") instead of inline reflection.

The shared toolbar Klikni becomes more general. It takes a path of item names. For each name it prefers a visible match and otherwise falls back to the last match, which covers an overflowed item in a small card window. For every name except the last, if the item is a ToolStripDropDownItem with drop-down items, it shows the drop-down, switches the search to those items and hides it again. Otherwise it clicks. With a single name the behaviour matches what this file relied on, except that a hidden match is now accepted as a fallback. A name that appears nowhere probably throws from Last() rather than First(). Neither method gives a clear message, but both fail the test.

SpustenyDesktop needs the usings for Alvilia.Aplikace.Forms and Torravio.Win.Controls for the types these helpers touch. It is worth checking that no test file still declares a private Klikni, Napis or Prvky that would clash with or shadow the imported ones. The existing end-to-end tests are the check: this one should still create its firms, assert the Ico, and finish with no Hlaseni.